The band-code and destination reads from the transmitter's main EEPROM in the updater pass bare hex addresses (0x0220 and 0x0000) straight into the read call. Those numbers say nothing about which EEPROM region is being read, and they can drift from the addresses defined elsewhere. The reads should refer to the project's named EEPROM locations so the intent is clear and the addresses are kept in one place.

Right now the channel-plan logic calls UsbCommand.SubPageReadTxMainEepRom twice with literal addresses. The first call reads the destination band information into tmpChPlanEeprom from 0x0220. The comment says it takes only 0x20 bytes because BandCode lives in the directory bits. The second call reads the two-band info for the telemetry band and offset into tmpChPlanEeprom2 from 0x0000. Both work, but a reader has to know the EEPROM map to see what they mean. If that map changes, these magic numbers won't change with it. The constants class already appears to hold the TX EEPROM addresses. I want to use Constant.cTX_EEP_BANDCODE for the first read and Constant.cTX_EEP_DESTINATION for the second. I prefer these to new local constants, which would only duplicate the map.

The key check is that the two constants resolve to exactly 0x0220 and 0x0000. If either differs, the updater will silently read the wrong region and make wrong band decisions. I still need to confirm this in the constants definition. The error handling, the logging and the buffer sizes stay as they are. A test, or a check against a real device, should show that both reads return the same bytes as before for the RX01S/UX01S/RX01S2/RXD1 two-band path.